The "Pawn Maker" button on the humanlike pawn card sticks 56 px out past the card's right edge, so it overflows the panel and can be clipped or overlap nearby UI. It should sit fully inside the card, near the top-right corner.

Right now btnRect starts at rect.xMax − ButtonW + 56, so the button begins 64 px left of the card's right edge. At the 120 px width the comment assumes, it runs 56 px past that edge. The comment describes this overshoot accurately, so the math is not wrong. The sign on the offset is simply the wrong way round for a button meant to live on the card. Flipping it to − 56 makes the button's right edge land 56 px inside rect.xMax, which keeps it clear of whatever sits at the corner.

I'll update the comment to match. Its arithmetic becomes xMax − 176, and it should say the button ends inside the edge rather than reaching past it. The vertical placement, the ButtonH height, the early returns for null and non-humanlike pawns, and the click that opens Dialog_PawnWizard all stay the same. A check should confirm that btnRect.xMax equals rect.xMax − 56, so the button never exceeds the card's bounds.